The local variables in several Module1 helpers carry names like text, text2…text6, num2, list2, flag and flag2 that say nothing about what they hold. Examples include the device-import error list, the support-configuration info gathering, the PromotionXpert registry toggle, the XML configuration setter and the default-locations loader. Reading or reviewing these methods means tracing each value back to where it was assigned. The locals should be named for their meaning, such as the application path, serial number, registry key path or "a Default location exists". Behaviour must stay exactly the same.

These Module1 helpers work, but their locals are numbered placeholders. In InvokeSupportConfiguration, text through text6 hold the updater version, DB type, app path, lib version, product version and serial number. Their order of declaration does not match the order in which they are written into DxInfo. That makes it easy to mix up, for example, DbType = text2 and UpdaterVersion = text. GetDefaultLocations uses flag and flag2 for "some entry is Default", and list versus list2 for the result versus the deserialized input. The remaining methods have the same kind of noise on a smaller scale.

My fix is a rename only. I will choose each name from the value the local holds. In InvokeSupportConfiguration those are updaterVersion, dbType, appPath, libVersion, productVersion and serialNumber. The registry toggle gets keyPath and enableValue, and the import error builder's counter becomes number. In GetDefaultLocations I use locations and storedLocations, plus hasDefault for the running result and seenDefault for the per-iteration value. I considered going further, for example collapsing the seenDefault/hasDefault pair into one assignment, or turning the explicit enumerator loop into a foreach. I'm not doing either. Keeping the control flow identical means a reviewer only has to confirm that each old name maps to exactly one new name, and the comment explaining that the flag "becomes true once any entry is Default and then stays true" still reads correctly.

There are a few collision hazards. In the XML configuration setter the parameters are already called groupName, nodeName and value, so the string locals can't reuse those names. I'll call them groupNameText, nodeNameText and valueText. In the import error method the counter is copied from num, and I keep that copy rather than incrementing num directly, so the starting value and the pre-increment before each AppendLine stay as they are. The same goes for GetDxUpadterInfo: the two strings still start as null and are passed in the same order, updaterVersion first and dbType second. Whether those parameters are by-value or by-ref still needs a look, but the rename doesn't touch it either way.

Nothing else in the file should need editing. All the renames are method-local, and no public signature changes here. Other files in Module1 are getting the same treatment at the same time: parameter placeholders like A_0 and __unnamed000 become names such as ar, source, other and placement. This file should follow the same convention. I'll make sure none of my new names shadow a field or another partial-class member, and that the doc comments near these methods don't mention the old names.

The edge cases are the ones where a wrong mapping would hide. In InvokeSupportConfiguration, each DxInfo property must still receive the value it received before, including the empty-string fallbacks when ActiveApplication is null. DriveInfo must still be built from the path root of the app path. In the registry toggle, enableValue must still be "0" when bEnable is 0 and "1" otherwise. The return paths around the key write and the exception stay as they are.

For tests, compile-equivalence is the main guard. Beyond that, GetDefaultLocations should be pinned for three cases: the deserializer returns null, it returns entries with no Default, and it returns entries containing a Default. In the first two, exactly one Default entry should be appended (US/UNITED STATES in the branch that sets those). In the third, nothing should be added, and every Country should be a freshly constructed instance. The import error message should still number entries consecutively after num. The XML setter should still return 1 whenever both names are non-empty.